UCDisplayItem sizes its preview from ShowType as if that property were a colour style (black-and-white or colour). It now means the list layout: vertical, horizontal or auto-wrap. The 16:9 height rule should apply in vertical and wrap layouts, and the documentation should say so.

Today ReSetHeight checks for EShowType.Color or EShowType.Bold, and the ShowType summary calls it a button display style. The list control now switches on EShowType.AutoWrap, Horizontal and Vertical, setting each item's ShowType from mInfo.ShowType. So the old members no longer describe what ShowType carries, and they probably no longer exist on the enum. In a vertical stack or a wrap panel the item width is the given dimension: the wrap case sets tempItem.Width from ItemWidth. Those are the cases where border_Content.Height should follow ActualWidth × 0.5625. In a horizontal row that rule does not apply.

I'll keep the 9/16 ratio and the extra 40 for the name row. I only change the condition to Vertical or AutoWrap and rewrite the summary and the comment. Horizontal falls to whatever the other branch does, and I still need to check that. Any other code still using the old member names needs a look. A test should check that Vertical and AutoWrap give 180 height at width 320, and that Horizontal does not take that path.